SReport is declared as an ordinary class in several source files, and each file redeclares the same table lists, such as CII_COOR_TBLs and CII_EL_TBLs. The project cannot compile this as one type: the compiler sees conflicting class definitions and duplicate members. SGenM has the same problem. The goal is for each of these to become a single class spread over its files, with each field and method declared once. All existing behaviour, including the merge of backed-up user notes into the restraint note table, must stay the same, so the tools build again.

This file declares SReport as a plain, non-partial class. It has its own CII_COOR_TBLs, CII_EL_TBLs, LOADS_TBLs and REST_NOTE_TBLs fields and a TableUpgrade_REST_NOTE_TBL_withUserNotes method. That method joins the backup note rows with the distinct nodes in LOADS_TBLs. When a loaded node has no note row, it adds one. It then appends trimmed rigid and spring user-note entries, skipping exact duplicates. Other files also open SReport as a non-partial class and repeat the same list fields. That duplication is what breaks the build.

The fix is to mark every SReport part as partial and keep one declaration of each member. One part still declares CII_COOR_TBLs and CII_EL_TBLs, so I drop them here. I also drop LOADS_TBLs and REST_NOTE_TBLs, but I still need to check that another part of SReport declares them, or the remaining code in this file stops compiling. I could keep the fields here and strip them from the other files, but I would rather take duplicates out of the smaller, more specialised files than pick a new owner file by file.

I take TableUpgrade_REST_NOTE_TBL_withUserNotes out of this file on the assumption that the same method exists in another part, where it would now be a duplicate member. I still need to confirm that a copy with the same signature and the same merge logic survives somewhere. If it doesn't, its callers break, or the user-note merge disappears without any error. SGenM needs the same treatment across its files: REF_SEGM_TBLs, CII_EL_TBLs, CII_COOR_TBLs and the FLAG_PIPE_SPLITTED_BY_SUPPORT_OR_OLET flag must each end up declared exactly once. Once the parts share one class, some using directives in the other files probably become unneeded.

The main check is that the project compiles with no duplicate-type or duplicate-member errors. A test should pin down the note merge. Merging "A,B" with "B, C" must give "A,B,C". A loaded node without a note row must get a new row. A node with several loads must not pull the same backup row more than once. Backup rows for nodes not in LOADS_TBLs must be ignored.